The settings service can remember display flags such as whether favourite scales are shown, but it cannot hold the current user's profile or which scales that user has marked as favourites. Other parts of the app need to read both through settings.

Today this settings class is mostly a set of write-only flags, such as HasBackgroundPlay, Show9th and ShowFavouriteScales, each backed by a private field. There is nowhere to keep the user's Zendelix profile or the ids of their favourite scales. The ScaleService is built with this settings object, so it probably needs to read both values. Because callers must read them back, these cannot follow the setter-only pattern. I'll add plain auto-properties with get and set: UserProfile and UserFavouriteScalesIds.

I'll write the profile type in full as Zendelix.Engine.Profile. Inside the PianoCompanion.Engine namespace, a bare "Engine." prefix would probably resolve to the app's own Engine namespace. The list type is written in full too, so no using directive is needed. The using directives also move from Zendelix.EventArguments and Zendelix.Extensions to Zendelix and Zendelix.Helper. I still need to check that every type this file uses still resolves after that.

The list starts out null, so any reader has to allow for that, especially when ShowFavouriteScales is on. A test should set both properties and read them back. It should also check that scale filtering copes with a null favourites list.